This payroll form crashes or gives wrong results in a few edge cases. If the contracted hours are zero while contest hours are positive, the hours-proportion calculation runs anyway. Opening in mode "3" without an advanced filter object fails. The remote sync breaks when its remote table was never filled. These cases should be handled gracefully, without exceptions or nonsense values.

The proportional-earnings block scales a value by contest hours over contracted hours, as in the comment's example of 3000 / 40 * 20. It only checks that `horasConc` is positive and differs from `horasCarg`. When `horasCarg` is zero, that condition still passes and the division goes through a zero divisor. I add `horasCarg > 0` to the outer test so the note and the scaling are skipped entirely. I don't want to default the hours to something else, because that would invent a proportion. Separately, when `FTpAbert` is "3", the form passes `FAuxFiltAvanc` straight into `frmFilAvancado`. Nothing guarantees it was created earlier, so I create a fresh `auxFiltAvanc` if it is null. I'd rather do that here than check every caller.

In the remote synchronization routine, `tblRemota` is disposed unconditionally in two places. That happens after the first block of work and again after the CONVENIADO pass. If the remote fetch yields nothing, the variable is probably left null and the dispose throws. Both spots get a null check. `objDS` is left as is, since it appears to be always created, though that is worth a look. Tests should cover a zero contracted-hours case where the earnings stay unscaled and the form opening in mode "3" with no prior filter. They should also cover a sync where the remote table is null and completes without error.